The Factory Order Sheet (frmWorkOrder) is used by people whose regional setting writes dates as day/month/year, but nothing ensures that its grid shows dates that way or saves them correctly. The buyer ship date carried from the IPO and the factory delivery date filled in on the sheet could come out with day and month swapped, or be stored wrongly, and no one would notice. A new sheet, once saved and reopened, should show both dates in the grid as day/month/year, and the work order's stored factory delivery date should be the real calendar date.

The test class's constructor only keeps the service fixture, so every test runs under whatever culture the test machine has. The Factory Order Sheet test checks the rate, quantities and confirmed cost, but never looks at a date. Any date handling in the form that relies on the current culture therefore goes untested, and on a month/day machine it would quietly behave differently from what the users see.

To make the tests match the users, I set the thread's CurrentCulture to en-GB in the constructor. xUnit builds a new class instance for each test, so this probably applies to every test in the class without extra code in each one. I considered checking dates by parsing the text back into values, but that would not catch a grid showing day and month in the wrong order, and the display is what the users care about. So I compare the exact text.

In the existing test I read COLBuyerShipDate on the second row of the new sheet and expect "15/01/2027". Day 15 cannot be a month, so a swap shows up right away instead of passing by chance. After saving, I check that max(Factory_Delivery_Date) in tblWoDtl for the new WoNo equals Today plus 30 days in yyyy-MM-dd form. That pins down that the stored value is the real date and not one reread from day/month text. This probably depends on the sheet filling in that delivery date by default, and on the service returning the column as a string, so I still need to confirm both.

When the work order is opened again, I read COLFactoryDelDate and COLBuyerShipDate on the same row and assert them together as one string, Today+30 as dd/MM/yyyy followed by 15/01/2027. Putting both in one assertion gives one failure message that shows both values at once. Today+30 can land on a day of 12 or less, where a swap would not show, which is why the fixed 15/01/2027 value sits beside it. After the date reads I set Col back to 3 so the existing loop over rows reads the same column as before. If these checks fail, the form's date formatting and saving probably need fixing to match.